The main-form tests interfere with each other. The main form names its thread once during Load. When several tests each build a main form on the same test thread, they can break. Each test that creates the main form should run in isolation, so the suite passes reliably in any order.

Right now this test builds EDManagerMainForm straight on the xUnit thread, shows it and pumps messages with Application.DoEvents. The device-discovery test does the same. The main form names its thread once in Load, and a thread's name can probably be set only once. So the second form created on a reused test thread likely fails, and tests pass or fail depending on order and scheduling. Resetting the name inside the form would mean changing product code just to suit the tests. A cleaner fix is for each test to give the form a fresh thread. I'll add a helper, UI.OnOwnThread, that starts a new STA thread for the body, since WinForms needs STA. It joins that thread, then rethrows any exception through ExceptionDispatchInfo so the assertion failure and its stack trace still reach xUnit.

This test's body just moves inside that helper, with the same asserts. In the discovery test, Close now sits in a finally block, so a failed WaitFor doesn't leave a form open. A test should pin down that two main-form tests can run one after the other in the same run without failing.